Two things in the notification panel behave wrongly. When "Remove all" is used, the panel stays expanded even though the bar should collapse, just as it does with its own minimize button. And when a notification is updated, the list keeps showing the old entry: the update arrives as a new object carrying the same id, and it never takes the listed one's place. The panel should collapse whenever the bar is minimized, from wherever that is asked. An updated notification should replace its listed version, and changes to it should still be tracked.

Today MinimizePanel broadcasts MediatorToken.MinimizeNotificationBar and then does the collapsing itself: it notifies MinimizeNotificationBarControl and sets IsPanelExpanded to false. The view model never registers for MinimizeNotificationBar, so any other sender of that token, such as the "Remove all" path, leaves the panel state untouched. I will register a MinimizeNotificationBar handler next to the other registrations and move the collapsing steps into it. MinimizePanel then only broadcasts, and its own button and "Remove all" follow one path. It is worth checking that nothing else listening to the token now gets a second, conflicting collapse.

UpdateNotification simply forwards to AddNotification. That method adds only when no listed notification has the same Id, so an update is dropped on the dispatcher and only the counter is refreshed. The updated notification is a separate object, so copying fields onto the listed one would mean keeping two property sets in step. Instead, on the dispatcher, I find the listed entry by Id, unhook notificationChanged from it, remove it, and then let AddNotification add the new object. AddNotification now hooks notificationChanged as it adds, so every listed notification is observed and a replaced one stops raising into the view model. One cost is that the updated entry moves to the end of the collection instead of keeping its place. If arg1 is not a Notification, nothing matches and nothing is removed.

Tests should cover these cases. MinimizeNotificationBar sent from outside sets IsPanelExpanded to false. Updating with the same Id leaves exactly one entry, and it is the new object. A property change on the replaced object no longer triggers the handler. The counter still matches the list.